The database-type enum uses inconsistent member casing: some members are all-caps, like ORACLE and MONGODB, and SharepointLists should read SharePointLists. We want one consistent naming convention across the enum and its callers, without changing how types behave or how they are stored.

In this synchronization row class, the switch in the databases lookup and the guard in TryConnection both compare Type against SharedDatabaseTypeEnum.DatabaseType.SharepointLists. That is the SharePoint branch that casts the support object to ISharePointSupport, or the connections support to SharepointListsConnectionsSupport. The enum is being normalized to PascalCase: SharepointLists becomes SharePointLists, and elsewhere ORACLE, ORACLEEBS and MONGODB become Oracle, OracleEBS and MongoDB. So these references have to follow, or the project will not compile. I only rename the enum member reference. The support class names, such as SharepointListsConnectionsSupport, keep their current spelling.

The main risk is persistence. The enum's documentation says the repository stores a kind as the upper-case member name. Upper-casing gives "SHAREPOINTLISTS" both before and after the rename, so stored values should probably still round-trip. I still need to check the string conversion and any parsing, in case it is case-sensitive. A test should pin down that conversion for the renamed members. It should also confirm that a SharePoint lists row still reaches the SharePoint path in both methods.